In the barcode scan screen's pending setup, the branch and base column names don't match what the pending engine now expects. Pending balances can fail to key correctly by branch and voucher type. They should use the same column names as every other screen's pending setup.

Right now the barcode scan pending configuration sets PendingBranch from FCols.BranchId and PendingBase from FCols.VoucherTypeId. Other screens are moving their PendingBranch to FCols.Branch: the job card, sales order, VPV, warranty claim and FI pendings all make that switch. So the barcode screen probably names a column that the pending lookup no longer resolves the same way. That could leave received quantities unmatched against the pending balance. I'll point PendingBranch at FCols.Branch and PendingBase at FCols.VoucherType so the naming lines up across the project. PendingItem stays the vehicle model id and PendingValue stays Qty. I'm not adding a per-screen translation layer, because consistent column names are easier to keep straight.

I still need to check that FCols.VoucherType exists and maps to the header column the grid actually carries. A test should confirm that saving a barcode scan for a given branch and voucher type adds the line's quantity to the matching pending row, not a new or orphaned one.